The localization lookup is called under two different names across the desktop UI. The menu builder code, including the history navigation menus, the brains menu, the thought list menus and the AI assist dialog, calls it one way. The sharing and permissions dialogs call it another way. Having two names for the same lookup confuses anyone adding or reviewing UI strings, and it makes it unclear which entry point is the right one. All call sites should use one agreed name, with unchanged arguments and the same displayed text.

Right now `MenuBuilder` resolves every user-visible label through `Localization.GetString`. It uses two overloads. One takes a key plus a `string[]` of substitution values, for history entry labels and the recorded navigation action label. The other takes a key, `0` and `false`, for the "more" item, the brains menu header, the empty-brains placeholder, the pins and thoughts headers, the add item, the offline message box and the limit label. Every key is produced by a local `Decode(...)` call, and that is not something I need to touch. The sharing dialogs reach the same service through `Localization.Translate`, and the AI assist dialog uses `GetString` as well.

The inconsistency is only in naming. Both names appear to serve the same purpose: look up a localized string by key, optionally with arguments and the same trailing `0, false` pair. Because the names differ, a reader can reasonably wonder whether they behave differently. Picking one canonical name, `GetText`, and moving every caller to it removes that doubt. I am choosing a third name instead of promoting one of the two existing ones. That way neither group of call sites looks like the "right" one, and a leftover unmigrated call is easy to spot by searching for the old names.

The alternative the code suggests is to keep `GetString` in the menus and `Translate` in the dialogs, and only document that they are aliases. That leaves the confusion in place. Another option is to add `GetText` while keeping the old names as forwarding wrappers. That is safer for a staged migration, but I still need to look at whether `Localization` is used outside this project before deciding whether the old entry points can go away entirely. Either way, the call sites here should move to the single name now.

The edit is mechanical, but a few details matter. The argument lists must stay identical, including the `new string[] { ... }` arrays built from `title` or from `target` with its sign handling. The `string.Format` wrapper around the limit label must stay intact, since it still fills in `_x___x_x_x_______x___xx` and `thoughts.TotalCount`. The `ShowMessage` call has two lookups in one expression, and both need converting. The conditional key choice in the thought list header, selected by `pins`, also has to keep both branches. None of the `Decode` arguments or the `UserAction.Create` calls change.

Beyond this file, the `Localization` type itself has to expose `GetText` with both overload shapes the callers use: key plus string array, and key plus int and bool. It needs the same resolution behaviour as today. The AI assist dialog and the two sharing and permissions dialogs need the same rename, and there are probably more callers elsewhere. A project-wide search for `GetString(` and `Translate(` on `Localization` should confirm that none remain before the old names are retired.

For testing, I want a check that `GetText` returns exactly what the old methods returned for a given key. That should cover the array overload, with placeholders replaced by the supplied values, and the `0, false` overload. A UI-level check should confirm that the history submenu entries, the brains menu with and without brains, and the pins and thoughts menus still show the same labels. It should also confirm that the recorded navigation `UserAction` label is unchanged. Finally, the build itself should fail if any caller still uses an old name after the old names are removed.